Recent picks stored under "G28Recent" are not restored when the settings are loaded, because the writer puts that block last in the settings part. The recent list should come back intact whether or not another line follows the block.

Right now the loader takes the run of tab-indented lines after "G28Recent" with a regex. Its lookahead needs one or more line breaks followed by a character that is not a tab. Because the writer puts this block at the end of the settings part, nothing usually follows the last pick except the end of the text. The lookahead then fails, the match is empty, and the recent list gets cleared as if there were no picks. The comment claims a following non-tab line always exists, but that does not hold. The same pattern appears in the other G-numbered loaders, so I am fixing them all the same way.

The smallest fix is to also let the lookahead accept the end of the string, so a block that runs to the end still matches. I keep the TrimEnd and the CRLF Split as they are, so later lines behave the same. I am not reworking the parser. With no picks, the one-or-more group still fails, so the empty case still clears the list.

Tests should cover three cases: a block at the very end that has a trailing line break, a block followed by another key, and an empty block. I also need to check what happens when the last pick has no line break after it, because each line in the pattern still needs one.